The order statistics in the cashier only report counts and amounts for all payments, successful payments, failed payments and refunds. The figure the server returns as mchFeeAmount is not read, so the record summary cannot show it. Operators want this figure both in the order count query result and on the record summary screen.

Today the object returned by MerchantApiUtil.queryOrderCount has allPayCount, allPayAmount, payCount, payAmount, failPayCount, failPayAmount, refundCount and refundAmount, plus per-channel groups such as WECHAT and ALIPAY. It has nothing for mchFeeAmount, so the server's value is probably dropped during deserialization. The record summary form fills labels from lblAllPayAmount through lblRefundAmount and has no place for the new figure. I will add the property to the count model, keeping the server's field name so it binds the same way as its neighbours. I will also add a lblMchFeeAmount label to the summary and format it in yuan with two decimals, matching the other amount labels. I could derive the value on the client from payAmount minus refundAmount, but reading what the server reports keeps the screen in line with the backend if fees are ever applied. An older server that omits the field should simply leave it at its default.

The existing tests already compare the totals as one array, so I will extend both of them. The query test should expect 4550 next to payAmount 5550 and refundAmount 1000. The form test should expect "86.00" next to "96.00" and "10.00". That checks both the raw cents value and the unit conversion on screen.